The VisitorManagement component file carries `using` directives for namespaces it never references. That clutter triggers unused-import warnings, hides the file's real dependencies, and couples it to unrelated client components. Only the namespaces it actually uses should remain, and its behaviour should stay exactly the same.

At the top of this VisitorManagement file I see several imports that look unused: the MasterDetailFramework, ClientControls, UserManagement, BadgeMaintenance and ClientComponents.Common namespaces, plus CSLogging and SecurityObjects.MasterDetail. Before dropping each one I check that no type in the file resolves through it. Extension methods are a trap here, because an unused-looking `using` can be the only thing bringing an extension into scope. I also check that removing a namespace doesn't change which type a simple name binds to. Other files in this cleanup handle that case with explicit aliases such as Personnel and CHUIDFormat. I keep SecurityObjects, SecurityObjectDefinitions, Actions, Microsoft.Win32 and System.Drawing.

I don't reorder or regroup the remaining imports, so the change stays small and easy to review. I'm not adding a unit test, since nothing at runtime changes. The real check is that the project still builds cleanly with no new errors or ambiguity warnings and the VisitorManagement views still load.